In the boss gate trigger, the local rectangle that gets tested against the boss is named `mRect`. That reads like a member-field prefix and says nothing about what the value is. It should be renamed so its role as the trigger's own area is clear, matching the other boss triggers, with no change in behaviour.

Each frame, `Update` builds a `Rect` centred on the transform. It uses the `BoxCollider2D` size and ignores its offset. It then checks whether that rect overlaps `Boss.shared.GetRect()`. On overlap it deactivates the object and calls `CreateWall( gate )` once. The local variable is called `mRect`. The `m` prefix usually marks a field, so a reader could think it is shared state when it is really a temporary rebuilt each frame. The speed and jump triggers use the same pattern, and they are being renamed to `triggerRect` at the same time, so this one should match.

This is a pure rename within one method. I only need to change the declaration and the single `Overlaps` call. The centring, the offset caveat in the comment, and the deactivate-then-`CreateWall` order all stay as they are. No test is needed beyond confirming that it compiles and that the gate still fires once when the boss enters.